Several AkPlayer test classes each carry a private copy of the same step: write a bank into the test folder and load it through Native, asserting success. The copies have drifted. The music and spatial tests load the bank as "t.bnk", while the others load it by bare name "t", which is how a game asks for its banks. I want one shared way for tests to write and load a bank, used the same way everywhere. Then the load path tests exercise stays consistent and game-like, and a fix in one place reaches every test.

Right now MusicSpatialTests has a static Load(dir, BankWriter) that writes w.Build() to "t.bnk" in the folder and calls Native.CSharp_LoadBank__SWIG_1 with "t.bnk". EventJobsTests has a Boot that does the same with the name "t". Another test class has its own Load(dir, byte[]), also using "t". So there are three near-identical helpers, and one of them passes the file extension to the loader while the others don't. The music ones probably only pass because the loader accepts either form. That is the drift I want gone. A game asks for a bank by name, so "t" is the form these tests should use.

NativeHarness already holds the shared setup these classes lean on: Go, Start, Render. So I'll put a public static LoadBank(string dir, byte[] bank) there. It writes t.bnk into dir and asserts that loading "t" returns 1. Taking byte[] rather than BankWriter keeps it usable by the class whose Bnk builds raw bytes. Callers holding a writer just pass w.Build(). I use Xunit.Assert fully qualified in the harness so it doesn't depend on that file's usings. I'm not keeping a thin per-class wrapper that forwards to it, since that would only invite the next drift.

In MusicSpatialTests, the four call sites become NativeHarness.LoadBank(dir, w.Build()). The Load method goes away, and so does the System.IO using, since nothing else in the file touches File or Path as far as I can tell. EventJobsTests' Boot collapses to LoadBank(Start(), Bnk) and drops System.IO too. The third class drops its Load but keeps its System.IO import, because it still writes akcodebooks.bin and builds the capture wav path with Path.Combine. I should double-check that each file reaches the helper: either qualified, or through whatever static import the unqualified callers already rely on for Start and Render.

The behaviour change to watch is the music and spatial tests moving from "t.bnk" to "t". If the loader only found banks by the full file name, those tests would now fail at the load assertion. So running them confirms the bare name resolves. The tests pin this down themselves: each asserts the load result is 1 before posting events. The assertions on rendered tone, panning and callbacks that follow should read exactly as before.